The points collected for the scene land in the wrong place whenever the scene has an origin set. They appear offset by twice the origin instead of at their world positions. The points should come out in world coordinates (world = scene + origin), so they line up with the rest of the geometry. With no origin, nothing should change.

The local add helper takes each point, transforms it by `world` in float, converts it to double with `Vec`, and then subtracts `origin`. The transform already yields scene coordinates, and scene coordinates relate to world as world = scene + origin. Subtracting therefore moves every point the wrong way, a full 2×origin off. When no origin is set it is zero, which probably hid the bug. The fix is to add the origin instead. The addition stays in double after the float transform. I don't fold the origin into the float matrix, because large origins are exactly where float would throw away precision.

The order and thinning of `all` are unaffected. Other callers that use these points, or that convert back from world to scene, still need a check that they expect world coordinates. A test should pin down that a point with a nonzero origin comes out at transform(v) + origin, that a zero origin gives the plain transform, and that a large origin keeps its double precision.